The cbc text-type classes, TimezoneOffset among them, declare that they implement ITextType from the IXSANO namespace. That namespace is the wrong home for the shared core-component text interface. These classes should implement ITextType from ccts_cct, the namespace where the text type belongs. Then code working against that interface sees them consistently across the whole cbc set.

TimezoneOffset currently imports IXSANO and lists IXSANO.ITextType as its last implemented interface, next to udt.ITextType, XmlObjectInterface and ICloneable. The other cbc text elements follow the same pattern: DamageRemarks, Location, MovieTitle, FirstName, PrizeDescription and the rest. The interface should come from ccts_cct. So the fix is to point the using directive and the base list at ccts_cct.ITextType in every one of these classes. A partial switch would leave some text types outside the interface that callers rely on.

In this file I swap the using IXSANO line for using ccts_cct and fully qualify the interface as ccts_cct.ITextType. Both udt and ccts_cct declare an ITextType, so the qualification stays necessary to avoid ambiguity. The udt.ITextType entry and the LanguageID members stay as they are. I still need to check that ccts_cct.ITextType has the same members these classes already expose, and that no remaining file still references IXSANO. A compile-level test should pin down that TimezoneOffset can be assigned to ccts_cct.ITextType.